The weapon code wraps every `Instantiate` call in an explicit cast back to the prefab's own type, such as `(Sword)`, `(Armor)` and `(ParticleSystem)`. These casts add noise to two long per-weapon switch blocks and to the particle-effect setup. They also hide what the compiler could already check. I want these spawn sites to read cleanly and let the compiler confirm that each clone has the expected type. Weapons, their magic effects and their legendary effects must spawn, parent and position exactly as they do now. This matches the tidy-up already under way in the mould-slot code.

Today every weapon spawn goes through `Instantiate` with a hand-written cast on the result. The two factory switches do this for each weapon id, one calling `setNature(pNature1, pNature2, pNature3)` and the other `setNatureForPres(pNature)`. Each case clones `game.board.swordPrefab`, `armorPrefab` and so on, casts to `Sword`, `Armor` and the rest, sets the nature, and returns `GetComponent<Weapon>()`. The `default` branch falls back to `stickPrefab`. The magic effect clones `magicWeaponParticles[magicType-1]` and casts it to `ParticleSystem`. The legendary loop does the same for each entry of `legendaryWeaponsParticle`.

The casts are a leftover of the non-generic `Instantiate`, which returns a plain `Object`. When the argument's static type is already the component type, the generic overload returns that type directly, so the cast restates something the compiler already knows. There is also a cost. If a prefab field were declared with a broader type, the non-generic call plus cast would still compile and fail only at runtime, on the first spawn of that weapon. I would rather the compiler object.

So I'm dropping the casts and nothing else, rather than also reshaping the switches into a table keyed by weapon id. A table is tempting given how repetitive the twenty cases are. But each case calls `setNature` or `setNatureForPres` on its own concrete type, and I don't want to change how those are dispatched in a cleanup. The companion work in the mould-slot class follows the same spirit. It removes the redundant `base.` qualifier, names the mould count, and renames `num` and `flag` to meaningful names without altering behaviour.

The real precondition is the declared type of each field I pass in. This only compiles if `swordPrefab` is declared as `Sword`, `armorPrefab` as `Armor`, and so on for every prefab field. It also needs `magicWeaponParticles` to be a `ParticleSystem` array. The local declaration shows this for `legendaryWeaponsParticle`, but I still need to look at the board class for the others. If any field is typed `GameObject` or some base class, the build will fail at that line. That is the point: fix the field type then, not reinstate a cast. I should also confirm that the Unity version in use offers the generic overload, which it probably does.

Runtime behaviour is otherwise identical. The same prefab is cloned, and each particle clone is parented under `transform`. The magic effect still gets local position `(0, 0, 0)`, and legendary effects still get `(0, i * 1f, 0)`. The guard `magicFX == null && magic > 0 && magicType > 0` and the `magicType-1` index are untouched. So is the existing behaviour described in the comment beside that guard. The `default` path still produces a `Stick` for any unlisted id.

A successful build is most of the test, since it proves every field matches its expected type. Beyond that, I'd spawn one weapon per `WEAPON_ID` value through both factories, plus one unknown id. Each result should be a non-null `Weapon` whose concrete component matches the id and which has its nature applied. A weapon with both magic and a magic type set should get exactly one particle child at the origin. A legendary weapon created with `pCreateFX` should get one child per legendary particle entry, stacked one unit apart along y.